Across the terminal test classes, the same small helpers are copied again and again. Each class has its own way of reading the stock of an item on a location, and the copies have already drifted: one sums the rows with no fallback when nothing is stored, the others return zero. Almost every lookup of a control on the current top window also repeats the same "top form" argument, or wraps it in a private helper. The goal is one shared, consistent way to read stock and to find controls on the top window, so new tests are shorter and behave the same everywhere.

In the delivery-note loading tests, every control lookup on whatever window is currently on top passes `Ui.Top` as the parent: `Ui.Get<Control>(Ui.Top, "userControlDeliveryNoteLoading1")`, the tab control, the PIN and location text boxes and the header holding the complete button. The class also has a private `Stock(int skz)` that hard-codes location 7 into a query over `CYBEREL_WMS.LocationItems`. The receipt-loading tests have their own `Stock(int location, int skz)` plus `Scalar` and `Field<T>` wrappers. The supply pick-up tests carry yet another `Stock` that sums without `IFNULL`.

The problem is duplication, and it is starting to cause real differences. The pick-up version passes a bare `SUM(Amount)` to `Convert.ToDecimal`. When a location holds none of the item, that sum is NULL, so the helper probably fails where the others return 0. Repeating `Ui.Top` is mostly noise, but it hides which lookups really target a specific form (`Ui.Get<DataGrid>(form, "dataGridNotes")`) and which just mean "the dialog in front".

I will move the stock query into `TestDb` as `Stock(int location, int skz)`, next to `Scalar`, because it is a plain database read and has nothing to do with a particular screen. It keeps the `IFNULL(SUM(Amount), 0)` form, so an empty location reads as zero everywhere. In this file the calls become `TestDb.Stock(7, 1)` and so on. Naming location 7 at the call site is clearer than hiding it in a one-argument helper. For controls, I would rather have `Ui` itself offer a lookup that only takes a name and searches the top form. The alternative, a `Field<T>` wrapper in every class, is exactly the pattern that spread in the first place. The two-argument form stays for lookups scoped to an explicit form or user control, and those calls here, like the one against `form` or a nested `Ui.Get<Control>(...)`, keep their parent.

One subtlety matters. `Ui.Top` has to be read when the lookup runs, not when the step is queued. Every step here runs inside a `Do` lambda after earlier steps have opened dialogs, such as the PIN box and then the location box. The new overload has to read `Ui.Top` on each call, as the inline expression did. The Ui class and its overload still need a look to confirm this. The `Loaded()` helper stays local, since its query is specific to delivery-note loaded items.

Beyond this file, the receipt-loading and supply pick-up test classes lose their private `Stock`, `Scalar` and `Field<T>` and call the shared ones. The login/menu test drops its `Ui.Top` arguments the same way, and its now-unused `System.Drawing` import can go. Other test classes probably need the same pass, and I should grep for `Ui.Top, "` and for private stock helpers to catch them all.

This is a refactor, so the tests themselves should pin down that nothing moved. Stock stays 15 and 3 at location 7 after the first scenario, 2 for item 3 in the second and 12 in the PIN scenario. The message sequences and the `Loaded()` counts stay exactly as they are. For the pick-up tests, switching to the `IFNULL` version must still give 22 and 20 where stock exists. If one of them ever checks an empty location, it now gets 0 instead of an error.